The IPC pipe code that sends InfoContainer carries a needless cast of the BinaryFormatter to IFormatter, plus a using directive that exists only for that cast. It is small clutter in an area others are tidying. The wanted outcome is cleaner code with unchanged serialization behaviour.

Right now the code builds the formatter as a BinaryFormatter, casts it to IFormatter, and then calls Serialize on the memory stream with Info. BinaryFormatter already exposes Serialize directly, so the cast adds nothing. It is also the only reason the System.Runtime.Serialization import is in this file, as far as I can tell. I'll let var infer BinaryFormatter and drop the cast. If the build then shows nothing else here uses that namespace, I'll remove the using as well. The System.Runtime.Serialization.Formatters.Binary import stays.

The same bytes get written, because the same Serialize method runs on the same object. So the client, which has to deserialize with matching types, is not affected. Related files are getting similar redundant-variable cleanups, so this fits that pass. A test only needs to check that the serialized InfoContainer still round-trips through the pipe and that the logged size is unchanged.